Four controls, RasterThumbnailBrowser, RasterImageList, RasterImageViewer and RasterImagePanViewer, answer IObjectSafety queries by reporting that the untrusted-caller and untrusted-data options are supported and enabled, and they accept any request to turn them on. They should report neither option and refuse requests to enable either one.

Each control implements RalteRex.IObjectSafety the same way. GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions returns S_OK for any input. A host therefore believes the controls accept both options. I could drop the interface from the class declarations. I would rather keep the COM surface as it is and make it report the truth. GetInterfaceSafetyOptions will report 0 for both outputs. SetInterfaceSafetyOptions will return E_FAIL only when dwOptionSetMask & dwEnabledOptions has bit 1 or bit 2 set, and S_OK otherwise. A host that masks the bits while asking for them off still gets success. riid is still ignored, so every interface gets the same answer.

Each of the four classes needs its own E_FAIL constant, 0x80004005. The misleading comment in the thumbnail browser should be reworded. The existing try/catch wrappers stay as they are. The test should cast each control to IObjectSafety, query with the IRasterImageList GUID, and check that the call returns 0 and that enabled & 3 is 0. It should also check that Set(mask 3, enabled 3) returns E_FAIL and Set(mask 3, enabled 0) returns 0.